The park entity card button no longer compiles. Its class is split across two files, and the halves disagree. This file declares the class inside the Evrivik.RCTM.Views namespace, while the other half is declared at global scope. This file also still uses the old view-ID enum, the old GetImage signature that takes a folder path, and a qualified reference to the "Custom" blueprint marker. I want this file brought in line with the other half and the current APIs so the project builds. Cards should look and behave exactly as they do now.

The ParkEntityDataButton class is declared partial in two files. The other half sits at global scope and pulls in Evrivik.RCTM.Views through a using. This file wraps its half in the Evrivik.RCTM.Views namespace. Partial declarations only merge when their namespaces match, so at the moment these are two unrelated types. Members one half expects from the other, such as reopenMallOnClose, inBuildMenu and parkEntityIcon, probably fail to resolve. The fix is to drop the namespace block and its closing brace. I add a using for Evrivik.RCTM.Views so BaseView and the other view types still resolve. Moving the other half into the namespace would also work, but other callers already changed alongside it and refer to the class globally.

This file also has a long block of usings, for Copper, CarbonCore, PvP, Quests, Career and several Views sub-namespaces. Some of those namespaces probably no longer exist, and that alone breaks the build. I keep only what the remaining code needs: the System namespaces, UnityEngine, UI, the ViewManager system, DeLorean, Database, GeneratedEnums, L10N, Player, DOTween and the Object alias. After this, every type the file still touches needs a quick check that it resolves.

Several call sites follow APIs that have changed elsewhere. CanDestroy checks ViewsID.Hud_mall_mallPurchase. The other half and the view code around it now use ViewEnum from GeneratedEnums, so this becomes ViewEnum.Hud_mall_mallPurchase. Every GetImage call passes "Items/ItemImages/": the base set, train and station parts and their modifiers, the park entity itself, the blueprint entity and CoasterBYO. The current GetImage takes no argument, so I drop the path everywhere. I still need to confirm that the parameterless version resolves sprites from the same location, or icons will quietly go blank. The comment there already warns that when no sprite is found, the previous icon and colour simply stay as they were.

Two blueprint checks test identificationName.Contains(Localization.string_Custom). I change these to an unqualified string_Custom. I still need to verify where that member now lives and that it holds the same marker text. Otherwise every custom BYO blueprint would be treated as a stock coaster and shown with the wrong image. The existing hazard stays the same either way: a non-blueprint cardData makes bpData null, and the next line then throws.

In the owned-card amount block, amountValue is inferred from ownedCard.amount, and cardAmountValue is cast to float. Assigning a float to that variable does not compile if amount is an integer, so I change the cast to int. If cardAmountValue is ever fractional, it now gets truncated before the comparison against GetMaxStored. I believe card counts are whole numbers, but the source of cardAmountValue deserves a quick look.

A test should confirm that the class builds as a single type with both halves' members. CanDestroy should return false while the mall purchase view is active. Track, train and station icons should come through with and without modifiers. Custom BYO blueprints should still show the CoasterBYO image and non-custom ones the entity image. The max-stored comparison should behave the same with and without an override amount.